The WTP interpolation series truncates large results. When the native interpolation library returns more than 65535 bytes, for example with a big grid or a high point count, the managed side only sees the low part of the length. It copies a cut-short buffer, and the series ends up incomplete or garbled. The same problem is in the 1D, 2D-row and WTP-row series. Results of any size the library produces should come back whole, on both the 32-bit and the 64-bit library, so that dense interpolations can be used.

Today every P/Invoke import in this class passes the output length as ref UInt16 buffLen, for both InterpolationDll.dll and InterpolationDllx64.dll. The method keeps a local UInt16 buffLen, lets the native call fill it in, and then allocates byte[] buf = new byte[buffLen] to copy the result out of the returned pointer. The comment above that allocation says the copy is limited to at most 65535 bytes, so the ceiling is a known one.

The ceiling is not just a design limit, though. It is a signature mismatch. The entry point names carry the native parameter types, and the second parameter in each one (for example _Z25GetWTPLinearInterpolationPKcPjjj) reads as an unsigned int pointer. The native side therefore writes four bytes through a pointer to a two-byte managed slot. At best the caller keeps only the low 16 bits of the real length. At worst the two extra bytes land on whatever the marshaller put next to it. Either way, any result of 65536 bytes or more is reported with a wrapped length, and the copy stops short.

The fix that matches the native contract is to declare buffLen as ref UInt32 in all six imports and to make the local UInt32 as well. I could instead clamp the length or split the request into pieces to stay under 65535, but that keeps the wrong width on the pointer and only hides the problem. Making the managed type match the exported signature removes both the truncation and the size mismatch at once. C# accepts a uint as an array size, so new byte[buffLen] keeps working without a cast. I also rewrite the comment so it no longer promises a 65535 cap and just says the native call sets the copy length.

Edge cases: a length of zero still gives an empty array, as before. Lengths below 65536 produce the same bytes as today, because the low 16 bits were already right for them. The 32-bit and 64-bit paths both need the change, since both DLLs export the same Pj parameter. The branch on IntPtr.Size == 8 itself stays as it is. The unsafe copy that follows should be sized from buf or from buffLen. It probably is, but I'll check that no cast to a 16-bit type remains in that block.

The same pattern exists in the sibling series classes: Velnonor1DInterpSerie (with its outBufLen local), VelnonorWtpInterpVertSerie, and the 2D-row series. Their imports and locals get the same widening, and their comments that mention the 65535-byte cap get rewritten too. Otherwise one series would stay broken, or the comments would contradict each other. I'll also search for any other caller that declares these entry points with a UInt16 length.

A test should run an interpolation whose output exceeds 65535 bytes and check that the returned series has the full expected number of points and that its last values match a reference. It should do this for the linear, spline and polar variants. It should also confirm that a small input gives output identical to the current behaviour. Running it in both a 32-bit and a 64-bit process covers both library imports.